The code is full of explicit casts that do nothing, such as conversions to double on values that are probably already floating point. This noise makes the sample conversion and export code harder to read. Remove them across the project without changing any computed voltage, current, temperature or exported header value.

In SetCounts, voltage is computed by casting volt_count to double before it is multiplied by ADC_VOLTS and divided by ADC_COUNTS. The current line next to it already does the same arithmetic on current_count with no cast. If ADC_VOLTS is a double, and it probably is, the int is promoted anyway, so the cast is redundant. Before I drop it, I need to confirm that ADC_VOLTS is floating point. If it were an integer, the expression would silently become integer division and voltage would be truncated. The same sweep removes the (double) wrappers inside Math.Round in the export headers, the cast on index in IndexToStartsSeconds, the cast on PTS_PER_AVG_PAGE, and the (ushort) cast on max_current.

Each of these is only safe if the operand type already matches. Removing the Math.Round casts matters most: if CURRENT_MULTIPLIER, CURRENT_OFFSET or VOLT_MULTIPLIER were decimal, a different overload would be chosen. A test should feed fixed counts through SetCounts and compare voltage, current and temp_est with the values the current code produces. It should also compare the CSV header strings byte for byte.